The model builder no longer builds: its insert logic compares against a `ConnectionType` member that the enum probably no longer has under that name. Adding an element in series, to an empty or existing model, must compile and behave as before.

When a new element is inserted, the builder branches on `connection`. For an empty model, a series connection makes the element the whole model, with `delta` set to its length. For an existing model, the code splits at `enstart` and handles brackets around the new element. Both branches test `ConnectionType.Serial`. That name is probably gone from `ConnectionType`, with series now spelled `Series`, in line with the enum renames landing across the graphing code. I still need to confirm the enum's current definition.

The fix is to reference the new member name in both places and leave the branch bodies as they are. Keeping an alias for the old name instead would leave two spellings for one connection type. I should search the project for any other `ConnectionType.Serial` references. A test should insert one element in series into an empty model, and into an existing model, and check the resulting string and `delta`.